Server messages meant for one player currently reach everyone in the world. When a guest joins, every connected player receives that guest's access level. When someone is refused a block placement, tries a cheat, is denied creative mode or is told "Not owner", the text scrolls on every client. Transport and ride-mode events likewise reach players they do not concern. These replies, and the access level sent on join, should go only to the player they are about. Other players see confusing text today, may get pulled into a transport or mode change, and learn other players' access levels.

In the command handling, each refusal or confirmation is built as an EventBag and passed to world.send_event with no recipient. This covers "Not owner" in the /set, setacl and settings paths, plus "invalid world setting", "set ok", "Unknown cheat", the two "Block Ignored" texts, and the two "creative ignored" texts. As far as I can tell, the one-argument form fans out to every player, so each of these replies is broadcast. The join sequence has the same flaw. After force_player_move, send_time and send_inventory_touser, the server sends EventID.Access carrying player.acl with no recipient, so every other client learns the newcomer's access level. The neighbouring calls already take the player, which makes this one stand out.

The cause is simply the missing target. Every reply here is about the player the handler is serving, and that player is in scope as `player`. The fix is to pass that player as a second argument to send_event at each of these sites. I prefer this to a separate reply helper because it keeps the call sites unchanged apart from the recipient. It also matches the targeted helpers already in use, such as send_inventory_touser and send_stories(player). I still need to confirm how the two-argument send_event delivers to a single player on both server and client, and add it if it does not exist yet.

The player class has the same problem. The "FATAL game_hostport not found" message, the Mode event when a bubble ride starts, and the Transport event in send_tohub all concern one player, and there `this` is the recipient. The Transport case matters most, because broadcasting it could send the wrong clients off to the hub. The Sound event for the ride should stay broadcast, because nearby players are meant to hear it. That is a per-call choice, not a blanket rule.

I also need to keep the behaviour that goes with each refusal. The handlers still return, log, or clear pc.iscreative exactly as before. In the creative path, both checks can fire one after the other, so a player may get two messages. That is fine as long as both go to that player. I am not changing the "ispeaceful" handling after /set, or any world-wide notification that really is meant for everyone.

I should look for other untargeted send_event calls that carry per-player data. This batch covers the obvious ones in these handlers, but a quick search is cheap. The join announcement ("Player ... joined") must remain a broadcast.

A test should pin down the join case. It is the easiest to observe over the network, and it is where the leak of acl values happens. With two clients connected, alice joins first and then bob joins. Alice's stream is read until bob's "joined" line arrives. That line is broadcast after bob's own join replies, so if Access were still broadcast it would arrive before it. The test then asserts that no EventID.Access event appeared among alice's events. Reading up to that known broadcast avoids timing guesses. Both links should then be closed, and the test should wait until the player list is empty so it does not affect others.